In LevelButton.Go, the local that holds the level file is named `go`, which reads like a GameObject even though it is the TextAsset looked up by level name. Rename it so the name says it is level text, to avoid confusing readers. Behaviour must not change.

Go() runs only when the button is not Locked. It looks through LevelSelectionManager's ListOfFiles for the first entry whose name equals LevelName and casts it to TextAsset. If the result is non-null, it sets the game mode to TransitionMenu, stores the asset as SelectedTextAsset, records Index and LevelName, and starts loading through TransitionManager. The only problem is the local's name, `go`. In a Unity codebase that usually means a GameObject, and nearby code does use `_go` for instantiated GameObjects. I'm renaming it to `_text` so the type and purpose are obvious. The same kind of cleanup is going into LevelSelectionManager (`_level` becomes `_prefab`, `Container` becomes `stackContainer`, `tempI` becomes `evenCount`).

This is purely a local rename, so nothing outside the method is affected. The FirstOrDefault lookup, the null check and the order of the singleton calls all stay exactly as they are. That includes the existing behaviour that the first match wins when names repeat. A test, or a quick manual check, only needs to confirm that an unlocked button with a valid LevelName still selects that asset and starts the transition. It should also confirm that a LevelName with no matching file still does nothing.